The form and help-topic identifiers are named inconsistently. The print-document pane uses cForms.nForm.mePrintDoc and cHelp.nTopic.mePrintDoc, while other forms use leftovers such as frm…, e…, numeric suffixes or placeholders like "unused". Each form should be referred to by one clean name derived from the form itself, so that IDs and help lookups are easy to read and maintain.

In wPrintDoc the meForm constant is set to cForms.nForm.mePrintDoc. When the form is shown, it calls SetHelpTopic with cHelp.nTopic.mePrintDoc. The "me" prefix seems to copy the field-name convention into the enum member, which is unclear, and it does not match the plain names the other forms are moving to: PrintDoc for the form, PrintDoc for the help topic. Some other forms currently point at the wrong help topic entirely, such as wMediaEdit using PhonoTransc_142 and wPrinter using wSystemvorgaben. Here, the topic already refers to the same form, so this file only needs its names changed, not a different topic.

The enum members are probably renamed rather than given aliases. An alias would keep both names valid and leave the inconsistency in place. Because of that, every reference to the old members has to be updated, including any outside this file, which still needs checking. If help topics are resolved by member name instead of by value, the help-content mapping for PrintDoc also needs a look. A test should pin down that showing the print pane sets cHelp.nTopic.PrintDoc and that form-state handling for meForm still works.